When a program other than the launcher builds its components, it still picks up the launcher's session components. ProfilingSessionsCollection and DotTraceSessionLauncher are not limited to the launcher's zone. These components should belong to the launcher only. The session data that the configuration tool's home screen asks for must stay available.

At the moment ProfilingSessionsCollection is a ShellComponent with demand-based, thread-safe instantiation and no zone marker. DotTraceSessionLauncher also has none. Any host that loads these assemblies therefore composes them, whatever its environment zone. The launcher's other parts, such as RunApplication and OpenSnapshotUtil, are already expected to stay out of other environments. The fix is to mark both session classes with ZoneMarker(typeof(IInternalLauncherZone)). They then appear only when the internal launcher zone is active.

I mark the components and leave the assembly or namespace zone alone. A broader marker could also hide DotTraceProfilingSessionExtraInfoDataHolder, and the configuration tool's home screen needs that type. Anything that depends on ProfilingSessionsCollection outside the launcher zone has to be checked, because it would now fail to resolve. The zone test should go on asserting that the launcher types are missing under another environment zone. It should also assert that DotTraceProfilingSessionExtraInfoDataHolder is still present.